The system definitions in the CYVIVEX.Data.SystemDefinitions namespace still carry the old UBIK product naming. The event base class, the environment parameter type and the class list type should all use the CYVIVEX name, so the code matches the namespace and the product. Existing system object identities, such as the event class UID, must stay unchanged.

Today the event base class is called UbikEventMetaClass. Its constructor takes a UBIKEnvironment plus a NumericSequenceMetaClass parent, which has to be built first. The class sits in the CYVIVEX.Data.SystemDefinitions namespace, so the leftover UBIK prefix is inconsistent. I rename it to CyvivexEventMetaClass and change the parameter type to CYVIVEXEnvironment. The UID, the parent parameter and the constructor body stay as they are, so the registered identity does not change. The doc comment still says it registers as the "UbikEvent" system object, and other files keep "UBIKSession" namespace strings. Those persisted names are probably stored data, so I leave them alone rather than risk breaking lookups.

This is a type rename, so everything that references these types has to follow. ServiceLogMetaClass holds the event class as its parent and has to use the new type for its field and constructor parameter. Every other meta class constructor takes the environment type, as do the DefineSystemMetaProperties methods with UBIKClassList, so they all move to CYVIVEXEnvironment and CYVIVEXClassList. Any remaining callers still need checking. The main check is that the build succeeds and that the system definitions still register with the same UIDs.